Player and Ball prefabs are built from the same long run of setup: the root on its layer, a tag that matches the shell collider, a body, a shell, a model, the item wired to them, and the four components every moving item carries. Right now that setup is written out twice and is already drifting between the two copies. Separately, the Arena, ExaltedIdol and Jinx modes each build their own inactive, never-destroyed holder to keep their prefabs in. Prefabs should be built one way, and the modes should reuse the shared holder instead of making their own.

In Prefabs, both Player and Ball start with the same steps. Each calls Root and sets go.layer and go.tag. Each builds the body with Body(go, 0.5f), the shell with Shell(go, tag, layer, radius) and the model with Model(go). Each then adds its item component and sets firstCollider to the shell, secondCollider to the controller and model to the model. Finally each adds BallImpactDetection, BallSpeedState, AimPrediction with maxDistance 10 and BallSize. The only inputs that differ are the name, the tag, the layer and the shell radius: 0.55 for the player, 0.5 for the ball. The copies have started to drift. Player keeps an AimPrediction local and carries the comment explaining why the root is tagged, and Ball has neither. That comment covers both objects, because ButtonController and BallSpawnerTag read the tag from a contact's Collision.gameObject, which is the body's object.

I'll pull this shared setup into one generic helper, Item<T>, constrained to ComponentManager. It takes the name, tag, layer and shell radius, and returns the item so each caller can continue from there. The constraint works because firstCollider, secondCollider and model are set through T, so those fields must belong to ComponentManager. I need to confirm that rather than assume it. A base-class method without generics would also work, but then each caller would have to cast back to PlayerItem or BallItem. The generic version hands back the concrete type directly, and that matters because Player sets Rigidbody, characterController and ActionsData, and Ball sets BallController and BallModifierController. The comment about tagging moves into the helper's summary, since it applies to both objects.

Because the locals disappear, each caller now reads what it needs from what the helper returns. Player takes go from item.gameObject, model from item.model, and replaces the old controller local with go.GetComponent<CharacterController>(). Body adds that component, so the lookup finds the same instance. Ball sets modifiers.modifierScriptsHolder to item.model. The order of operations stays the same: every shared component is still added before PlayerController or BallController. This matters if any of those components look up their siblings in Awake. Those Awake calls won't run yet anyway, because the root sits under an inactive holder.

The second half of the work involves other files. Arena's Rubble, ExaltedIdol's IdolPrefab and Jinx's Ghost each create an inactive GameObject, call DontDestroyOnLoad on it, and parent their prefab under it. That does the same job as Prefabs.Holder(). So I'll make Root public and have those three modes call Prefabs.Root(name), and I'll trim their doc comments that described their own holders. One thing to check: the Idol and Ghost builders make a new holder on every call. I need to see how often they run. If they run more than once, the shared holder will collect several roots, which is harmless but worth knowing. Rubble is cached in a static, so it only builds once.

An edge case is re-entering a scene. Holder() has to return the same persistent, inactive object each time, and not a destroyed one, or prefabs built later would end up active or lost. I should look at how Holder caches and checks that object before the three modes come to depend on it.

For tests, I'll build a Player and a Ball and check several things on each. The root's tag and layer should match its shell's tag and layer. The shell radius should be 0.55 for the player and 0.5 for the ball. firstCollider, secondCollider and model should be wired. All four shared components should be present, with AimPrediction.maxDistance at 10. The player's characterController should be the same instance as the secondCollider. The ball's modifierScriptsHolder should be its model. The Rubble, Idol and Ghost prefabs should sit under the shared holder, stay inactive in the hierarchy, and survive a scene load.